Copying an invoice currently produces a new invoice header with no detail lines, while the original invoice ends up with every one of its lines duplicated. The copied lines should belong to the newly created invoice, and the source invoice should stay unchanged.

The copy routine first runs one statement, probably the insert of the new invoice header. It then runs an INSERT…SELECT that reads InvoiceDetail rows WHERE InvoiceDetailInvoiceID equals pInfo.InvoiceID. The problem is that the select list also copies InvoiceDetailInvoiceID unchanged. Every duplicated row therefore points back at the source invoice, which explains why the source doubles and the copy stays empty. The rest of the column list (ItemID, Description, Quantity, Price, Uom, Discount, Amount, SortDetail, SortHeader, ProfitLoss) is already correct.

I will select @@IDENTITY in place of that column, so each copied row takes the key that the header insert just generated. That is the least invasive option. The other option is to read the new ID back in C# and concatenate it into the SQL, which needs an extra round trip.

Several things still need a look. @@IDENTITY is scoped to the connection, and the detail insert creates a new DbAdapter, so I have to confirm that both statements share one connection. If they do not, the value will be wrong or null. A trigger that inserts into another identity table would also make @@IDENTITY the wrong value. I also need to confirm it is evaluated once for the whole statement and not per row.

A test should copy an invoice that has several lines, then check two things. The new invoice must hold the same lines in SortDetail order. The original invoice's line count must not change.